The campaign map has no way to try out a cutscene that leads straight into the level's fight. We want a second map cutscene, with its own trigger somewhere on the map, that plays briefly and then opens the fight. This lets the cutscene-to-fight handoff be exercised like the other map triggers.

Today the game data holds the map cutscene's quest tag, step count and gold reward, plus the length of the loader's cutscene. The builder places a cutscene trigger whose cutscene reveals a quest step, shows a popup and removes a blocker. No cutscene starts a fight. I want a second cutscene whose end starts the level's fight. The builder needs two things from here: where its trigger sits and how long the cutscene runs. So I'm adding a trigger position next to the other trigger positions and a length of 1.5 seconds, and updating the header comment to say cutscenes.

The builder times its cinematic begin and end events from that length, offset 0.1 s in from each end, so the length must stay well above 0.2 s. The trigger spot should be clear of the existing triggers and the fight trigger's area. It should also avoid the path the battle test takes on its walk to the fight; the test then taps inside the trigger's edge instead. A test should pin down that tapping inside the new trigger plays the cutscene and then reaches the fight.